The test helper that collects source file names from a jitdump's JIT_CODE_DEBUG_INFO records walks the record stream itself. The merge tests already have a record splitter, but it assumes a fixed 40-byte file header. The two copies of the same parsing can drift apart. I want one record walker, driven by the header's declared size, to serve both test suites. Then a jitdump layout change only needs fixing in one place.

`DebugInfoSourceFiles` reads the file and takes the header size from the 32-bit value at byte 8. It then loops while at least 16 bytes remain, reading each record's type and size. For type 2 it scans the entries that start 32 bytes into the record, and the entry count comes from the 64-bit value at record offset 24. Each file name is read as a null-terminated string 16 bytes into the entry. All of this uses absolute offsets into the whole file. `MergeTests.Records` already splits a jitdump into (Type, Bytes) pairs, but it is private, starts at a fixed 40, and only checks `offset < data.Length`.

My plan is to make `Records` internal and have it start at the declared header size with the same `offset + 16 <= data.Length` guard. Then `DebugInfoSourceFiles` can filter on `Type == 2` and parse inside each record's own byte slice, with offsets relative to the record. `Array.IndexOf` on the slice keeps each name search inside its record. Nothing else calls `DebugInfoSourceFiles` from outside, so it can go private. The merge tests that use `Records` should still pass with the header-driven start. They probably write the usual 40-byte header, which would make the result the same, but I should confirm that. The runtime test should still report the same set of source files as before.